Nothing in the movement tests checks that a moving platform actually travels between its start and end points. A platform that never leaves, stalls partway, or overshoots its end would go unnoticed. We need an automated test that catches this.

The movement tests currently cover things like the character settling stably on the ground at the expected height, but not moving platforms. I want a test that builds a platform entirely in code. It gets a BoxCollider and a PhysicsMover, because the platform probably drives its motion through the mover. It also gets a GenericMovingPlatform, with a start transform at the origin and an end transform 10 units along x. The test sets the component's serialized fields startPos, endPos and waitTime through the existing Set helper rather than adding public setters to the component.

I avoid pinning the platform's exact speed or easing, so the bounds are wide. After 1.5 seconds of EngineLoop, with a 0.5 second wait, the platform should be clearly mid-travel: x between 0.5 and 9. That catches both "never left" and "teleported". After another 1.5 seconds it should have arrived, so x is between 9.7 and 10. The upper bound of 10 also catches overshoot past the end. Whether the wait applies before the first departure still needs a look, but the first range tolerates either case.